The solution carries many stale `using` directives. Some point at namespaces these files do not use, and some treat classes such as `OneLineDiagram` as namespaces. Named arguments also tie call sites to parameter names. The code should build cleanly with only the imports it needs, and element moves should behave exactly as before.

This move tool imports `ZallaNix.Services`, but as far as I can tell nothing in the file needs it. `McpWriteScope`, `TransformHelpers` and the extension helpers probably resolve through `ZallaNix.MCP` and `ZallaNix.Utilities.Extensions`, and I still need to confirm that. It also builds the write scope as `new McpWriteScope(uiapp, commits: 1)`. That named argument binds the call to the constructor's parameter name, so any rename there breaks this file and the other tools that use the same pattern. I'm dropping the import and passing the count positionally. Across the solution I'm applying the same cleanup: dead usings go, and bad namespace references become `using static` or fully qualified names.

Passing `1` positionally is only correct if the second parameter of every `McpWriteScope` constructor is the commit count. I need to check that no overload takes another `int` or optional parameter in that slot. The scope must still wrap the `TransactionGroup` "Move elements" and expect exactly one commit. A test should confirm that a move commits once and rolls back as a unit on failure. The whole build should show no new warnings or missing-type errors.